The merge tests do not use the program the way a user does. They put a merge page on a blank form, call its validation routine directly, and also call the merge service object with hand-picked arguments. A broken tree node, a wrong page wired to the main window, or a faulty Add button would all go unnoticed. The merge tests should open the merge pages from the main window's tree and press the toolbar buttons, as a user would. Tests that only exercise the service's internals should go, so the suite checks behaviour a user can actually reach.

Today `OpenMerge` builds its own host: a new `Form`, a new `uctlMerge(mode)` with its `CallingLinkNode` set from `ListedNode("PG03"/"PG04")`, then `page.ValidateData()` is called directly and the host is closed. Next to it, a private `Merge` helper builds a `MergeTransfer` for district 02, sets the update mode, and calls `UpdateTransfer`. Two facts use it: one checks each refusal text from `DBErrorMessage`, and one compares detail against summary line layouts. Neither goes through any screen.

The problem is what these tests fail to catch. The page on a bare form skips everything the main window does when a tree node is opened: choosing which page instance to show, wiring it to the toolbar, and whatever access check runs on the way. `ValidateData` is what the Add button probably calls in the end, but calling it directly skips the button. The direct `MergeTransfer` facts pin server messages and line ordering that belong to the service rather than to anything the user drives from this page. I'd rather drop them than keep a second path alongside the UI one.

So `OpenMerge` opens the node through the main window (PG03 for single fund, PG04 for cross fund). It takes the page the main form already holds, `ctlSingeMerge` or `ctlCrossMerge` (the first name's spelling is odd but it is the existing member). It presses `tsbClearSelection`, fills district, summary type and the `txtTranNum` boxes, and presses `tsbAdd` inside `Answering`, expecting no messages, before taking the last open `frmMerge`. I could keep the bare-form host and just press a button on it, but the toolbar lives on the main form, so the real page is the only honest route.

The main edge case is that the main form's pages persist across tests, unlike a fresh `uctlMerge`. A number or summary type typed by an earlier fact could leak into the next one, so clearing the selection first matters. Only as many transaction boxes as there are numbers get filled, so any leftover box would otherwise keep stale text. Each fact still uses its own transfer numbers (0007xx) so stored rows don't collide. With the refusal and detail facts gone, no caller adds an approved transfer any more. `AddTransfer` therefore loses its `approved` flag and always writes an empty `AppDate`, and every call site drops the `False` argument.

Around this, other suites get the same treatment. Tests that reach into `PayTransfer` or `frmEmployeeLookup.Search` directly are removed from the transfer and add-transfer suites, along with the employee helper's terminated and history-name options that only those tests used. The main-window suite gains a sign-in helper: it sets the user name, re-runs the `USERSEC_PG02xx` type initializer, and rebuilds the tree through `SetupTree`. It also gains a fact that a read-only user opening PG03 gets "You do not have access to Single Fund Merge" and no `uctlMerge` in the panel, restoring PAYADMIN afterwards. `CallPrivate` now takes arguments so it can pass the tree data.

The remaining merge facts should pin this path. The page summed from 711 and 712 is saved under the next odometer number and found by the search. An unbalanced pair is refused with "Debits and Credits must balance." while the form stays open and nothing is marked merged. A cross-fund merge with no TQ odometer asks for a number and saves it as 000745. Each of these now also proves that Add from the tree-opened page raises no message and opens a `frmMerge`.